The grid control misbehaves when the application runs under Mono, for example on Linux. Numbering the rows with the grid's row-index helper goes wrong there, because Mono's row headers hold text rather than arbitrary values. The virtual Delete key call fails outright, since there is no user32 to post window messages to. Both should work under Mono and still behave as before on Windows.

Gv_InitRowIndex puts the boxed int j + 1 into each row's HeaderCell.Value. Windows renders that fine, but under Mono the row header is expected to hold a string. Storing (j + 1).ToString() works on both runtimes, so I'll make that change rather than branch on the platform. VirtualDeleteKey posts WM_KEYDOWN and WM_KEYUP for Keys.Delete through u32.PostMessage, and that is a P/Invoke into user32. Under Mono the call throws, probably a DllNotFoundException or EntryPointNotFoundException.

I'll switch the calls to g.PostMessage. I still need to check that g exposes a PostMessage with the same signature. I'll wrap both calls in a try/catch and keep the native path, because the comment says posting is deliberate: the key has to arrive after the current message finishes. The fallback keeps that ordering by queueing OnKeyDown and then OnKeyUp with Keys.Delete through BeginInvoke, not by calling them synchronously. One edge case: if the first post succeeds and the second throws, the fallback sends a second Delete. That is unlikely, because both calls use the same entry point. BeginInvoke needs a created handle, and Handle is already touched on the native path. A test should check that header values are the strings "1", "2" and so on, and that VirtualDeleteKey under Mono ends up running the grid's Delete handling.